When a document is signed with an ECDSA key through the CNG path, the signature value is unusable: validators reject it because the CMS signature holds raw r‖s bytes instead of the expected encoding. ECDSA signatures should come out in the form CMS requires, so they verify.

In CNGCompatibleSignature, the ECDSA branch returns whatever ecdsa.SignData(message, hashAlg) produces. In .NET that is the IEEE P1363 form: r and s as fixed-width unsigned big-endian values placed one after the other. CMS/PKIX instead expects an ECDSA-Sig-Value, a DER SEQUENCE of two INTEGERs. The RSA branch is fine as it stands, and only ECDSA breaks. I could pass the .NET DSASignatureFormat overload to get DER straight out of SignData, but that depends on the runtime version. BouncyCastle is what I am reaching for here, so I split the output in half and build a DerSequence of two DerIntegers myself.

Each half has to be read as unsigned with BigInteger(1, rs, offset, len). That way a leading high bit does not flip the sign, and DerInteger then adds the 0x00 pad and drops redundant leading zeros. A test should sign with P-256 and P-384 keys, parse the output as a SEQUENCE of two positive INTEGERs, and check it with VerifyData in DER format. The test should also cover a case where r has its top bit set.